The Automatron wrapper names the frame-stats types FpsTracker.FpsStats and GPUCPUTimerTracker.CPUGPUFrameStats with a global:: prefix. That ties the file to those types sitting in the root namespace. They are probably no longer there (they appear to now be reached through namespace imports), so these references stop resolving and the project fails to build. The file needs to refer to these types in the same way as the rest of the Automatron code, so it compiles. Setting and reading the stats records must keep working exactly as before.

Right now SetFpsStats and SetCPUGPUStats take parameters typed as global::FpsTracker.FpsStats and global::GPUCPUTimerTracker.CPUGPUFrameStats. The m_fpsStats and m_cpugpuTimeStats properties use the same qualified names, both in their type and in the Il2CppObjectPool.Get calls inside their getters. The global:: alias makes the compiler look only in the root namespace. A sibling Automatron file is dropping the same prefix on RemoteController and AutomatronArgs, and others are adding a using for DraraRel.IO. So these types have probably moved into a namespace, and every global::-qualified reference to them breaks.

I could spell out the new fully qualified namespace at each site. That would keep the code rigid, though, and it would not match how the neighbouring files handle the same situation. Dropping the prefix and letting normal lookup do the work is simpler. Lookup starts from the enclosing DraraRel.Automatron namespace and then the file's using directives. Before I rely on that, I need to check two things in this file. First, that a suitable using exists or gets added, such as DraraRel.IO if that is where these types now live. Second, that no other FpsTracker or GPUCPUTimerTracker is in scope, because that would make the short name ambiguous or silently bind to the wrong type.

Only the type names change here. The pointer handling stays the same: IL2CPP.Il2CppObjectBaseToPtr for arguments, and the getters still wrap the stored pointer through Il2CppObjectPool.Get, which the comments say returns null when nothing is stored. The first check is simply that the build succeeds. A useful test stores an FpsStats and a CPUGPUFrameStats through the setters or properties and reads back wrappers over the same native objects. It should also confirm that a record with nothing stored still returns null from both getters.